This module's helpers are very hard to read and review. Teardown, mutex, stream, file-buffer and string helpers call routines with short, meaningless names such as jgf, jzv, jsd, eca and emw. Pointer types appear as std.cv, std.de, std.df, std.mj and the like. The doc comments repeat those names, so even the explanations don't explain anything. I want every call, type and comment here to use names that say what they are: string, ostream, ios, filebuf, fpos and so on. The behaviour must stay exactly the same.

Today every wrapper here forwards to a routine whose name says nothing. DeleteCat calls jgf before optionally freeing the block when bit 0 of _P is set, and DeleteItem and DeleteCustomerInfo do the same through jzv and jph. ConstructMutex, LockMutex and UnlockMutex go through dyf, dyh and dyi. The stream code is worse. WriteEndl takes a std.de* and calls jsu and jsv. SetStateBits, ClearState and InitIos take a std.df* and touch a std.dg* buffer. File buffers are std.mj*, and strings are std.cv*. A reader has to track down each definition to learn that std.de is the output stream or that eca measures a C string. The comments on CloseFile, InitCodeConverter, InitIos and InitBufferPointers mention jut, jsa, jvs, jvt and jul, so they point back into the same puzzle.

The fix is a pure rename to the standard-library names these helpers already mirror. The types become basic_string, basic_istream, basic_ostream, basic_ios, basic_streambuf, basic_filebuf, basic_ifstream, basic_ofstream, codecvt, ostreambuf_iterator, istreambuf_iterator and fpos. The callees become names like DestroyCat, _Mutex_Lock, PutChar, FlushStream, SetPutArea, SetGetArea, EndWrite, ThrowInvalidPosition, GetStringChars and strlen. Field names such as _Mystrbuf, _Myfile and _Mysize already follow the standard library, so the type and function names should match them.

I could add readable aliases and leave the cryptic names in place, but that would give two names for everything and hide nothing. Renaming at the definitions is cleaner, and it means every caller has to change together. The cat, item and customer-info destroy routines are being renamed where they are defined. The stream, mutex and string routines and the nested std types are defined elsewhere and still need a look, to confirm that each rename lands consistently and that no other caller keeps an old name.

Several new names reuse existing ones as overloads, which needs care. The two-argument SetStreamState will call a three-argument SetStreamState that takes a bool. The two-argument AssignString calls a three-argument AssignString, and CompareString already has two-argument and five-argument forms. Each call differs by arity, so C# cannot resolve any of them to itself and recurse. I still need to check that the three-argument versions actually exist under those names with matching parameter types. I am also assuming that eca behaves like strlen, counting bytes up to the terminator, and that emw returns the character pointer. Both are probably right from how they are used, but I'll confirm before relying on the names.

I keep the existing odd spots exactly as they are. DestroyInputFileStream and DestroyOutputFileStream still offset by 88 and 84 bytes, cast the ios pointer back to the file-stream type, and call the stream destructor before the ios destructor. GetPosition still truncates the 64-bit offset. Doc comments are updated only where they name a renamed routine, and I reflow them without changing their meaning. The DeleteCat comment now says that with bit 0 clear only DestroyCat runs.

Since behaviour must not change, tests should pin down what these comments promise. DeleteCat should run teardown but keep the block when bit 0 of _P is clear. CompareString should return -1 for "abc" against "abcd", and an _Off past the size should take the invalid-position path. StringAt should accept an offset equal to the size. InitIos with a null buffer should set bit 4. ClearState should keep bit 4 set while the buffer is null. SetStateBits with zero should change nothing. CloseFile should return null when no file is open, and should still reset the buffer in that case.